When the backfill/export folder is set to an existing directory, the app creates an export writer, but that writer never receives live tick data, so nothing gets exported. The market data processor, enabled by its toggle, is in the same position. Both should receive ticks from the moment they are created so export and processing actually work.

Today, while loading settings, the code reads the backfill folder and creates `_exportWriter` as a `DataFromFT` only if the folder is non-empty, exists on disk, and no writer exists yet. It likewise creates `_marketDataProcessor` when `LoadToggleEighteen()` is true and none exists. Neither object is registered with `_quoteCache` at that point, so they sit idle. The fix is to dispatch `UiLayer.SubscribeWatch` to `_quoteCache` right after each construction, passing an `ItemPair` of the new object cast to `AppController` with `FeedDataType.Tick`. This mirrors how other consumers probably register for ticks.

I subscribe inside the same `== null` guards and not on every settings load, so a re-run does not subscribe the same instance twice. The comment should say the writer is also subscribed. Clearing the folder still leaves the writer in place and subscribed; I am not changing that here. I still need to check that both classes implement `AppController`, since the cast fails otherwise. A test should confirm each object is subscribed to ticks exactly once, even when settings load repeatedly.